The TTLanTestService configuration defaults (TCP timeout 3 000 ms, ping count 5, max concurrency 4) are hard-coded literals in the property initializers. They should come from one named place, as other TTNet code is doing for ports and message types. That way callers and docs can refer to them and the values can't drift.

Right now TcpTimeoutMs, PingCount and MaxConcurrency each start from an inline literal: 3_000, 5 and 4. The XML doc comments repeat those numbers. The same cleanup is going on elsewhere. The fallback port 57891 is becoming TTNetFacade.DefaultListenPort in the probe and the discovery parser, and the calibration payload msgType values are becoming constants on TTScreenCalibrationService. So this class should follow that pattern. I'll point the initializers at DefaultTcpTimeout, DefaultPingCount and DefaultMaxConcurrency, defined on the class itself, since nothing outside the LAN test owns these values.

The constants have to keep the exact same values, 3 000, 5 and 4, so behaviour doesn't change. The doc comments can keep stating them. EnableTcp and the other boolean toggles can stay literal true. A test should check that a fresh instance still reports 3000, 5 and 4, and that those equal the new constants. I still need to look for other places in the project that repeat these numbers.